The comments explorer's right-click menu has a problem: the Back Color entry is prepared from an icon that has already been disposed. This probably leaves the entry with a broken image, or stops the explorer from building at all. The menu should build cleanly with the icon showing. A divider should also follow the Italic entry.

Right now the CommentExplorer constructor loads the BackColor.ico stream into MyIcon and disposes MyIcon at once. It then closes the stream and passes the disposed icon to PrepareMenuItem for MenuBackColor. Whatever PrepareMenuItem does with the icon, probably reading its size or turning it into a bitmap, works on a dead handle. That could throw while the explorer is being built, and the Show Comments button would then never open it. The fix is simply ordering: dispose the icon only after PrepareMenuItem has used it. This matches the other items, where the icon is used first. Before settling on this I want to check that PrepareMenuItem copies the image and does not keep a reference to the icon.

Next, I append a ToolStripSeparator to PopupMenu right after the Italic item. The following lines still treat Items(2) as a ToolStripMenuItem. Because the separator goes on the end, that index stays unchanged, but I need to confirm that Italic really is at index 2. A test should click Show Comments on a running report, check that the explorer is visible, type text, save it through the File menu, and see it come back when the report is reopened.